The centering step decides whether a graph is a tree only by checking that the edge count equals the node count minus one. A graph with a cycle in one part and a separate component elsewhere also passes that check and is wrongly sent to the longest-path centering, which assumes a single connected tree. Such graphs should get the level-traversal centering instead, like forests and cyclic graphs already do.

Right now the branch picks FindLongestPath whenever numberOfEdges equals numberOfNodes minus 1. The comment says forests and cyclic graphs go to CenterByLevelTraversal, but the count test alone does not guarantee that. A graph made of a triangle plus an isolated node has four nodes and three edges, so it passes. It is neither a tree nor a forest, and the longest-path logic probably misbehaves on it. Edges = n − 1 means "tree" only if the graph is also connected. So I am adding a connectivity check as a second condition, joined with && so it runs only after the cheap count test passes. It does a breadth-first search from the first node in graph.nodes(), using a TSHashMap as the visited set and an array sized to the node count as the queue. It follows adjacentNodeIterator and compares the visited total with the node count. The queue cannot overflow, because each node is enqueued at most once. I still need to check that adjacentNodeIterator returns neighbours in both directions, whatever the edge direction; otherwise a directed tree would look disconnected.

For an empty graph the helper returns true, but the count test already fails there (0 ≠ −1), so empty graphs still go to traversal. Tests should cover a genuine tree, which must still go to the longest-path route; a cycle plus an isolated node with n − 1 edges, which must now go to the level traversal; and a single node.